Width snapping in Calculate uses the wrong set of allowed widths. The list has no 25 but does have 0. So an exact 25, for example amplitude 100 at level 3, gets forced down to 12.5. Very small results can also snap to a zero width, and amplitude or level cannot sensibly be derived back from a zero width. Allowed widths should match the sizes the device supports, and the comments' examples should still be correct.

Right now Calculate works out a size as 2 * amplitude / 2^level. If Sizes does not contain that value, it picks the nearest entry with Aggregate, and ties go to the later entry. It then recomputes amplitude, or recomputes level when fix is Amplitude. Sizes is {0, 6.25, 12.5, 50, 75, 100}. A legitimate 25 is missing, so level 3 with amplitude 100 lands on 12.5 instead of staying put. The 0 entry lets tiny sizes snap to a zero width, and solving back from zero gives a zero amplitude or an infinite level. The other Sizes list in the domain entity already has 25, and it drops 0 in the same way. I'll make this list {6.25, 12.5, 25, 50, 75, 100} so both stay in sync.

Adding 25 breaks the comment examples, because level 3 becomes exact. I'll move them to level 3.5. That gives about 17.68, which is nearer to 12.5 than to 25, so it snaps to 12.5. Amplitude then recomputes to about 70.71, or level moves to 4 when amplitude is fixed. Tests should pin down four things: level 3 with amplitude 100 stays at width 25; level 3.5 snaps to 12.5 in both fix modes; a very small size snaps to 6.25 rather than 0; and a tie such as 9.375 resolves to 12.5.